The keypad period key does not register as an engine key. Pressing it on an SDL-backed build reports Key.Unknown, just as an unmapped scancode does. Games and UI that bind to the numpad decimal therefore ignore it on keyboards or layouts where SDL sends the keypad period scancode rather than the keypad decimal one. The keypad period should be reported as the numpad decimal key, so either physical source behaves the same.

The scancode table maps SDL_SCANCODE_KP_PERIOD explicitly to Key.Unknown. The comment beside it says the keypad period has no engine key and that only the keypad decimal entry yields NumpadDecimal. On most keyboards the "." on the numpad arrives as KP_PERIOD, so that mapping makes a common key unusable. It also gives the same result as leaving the entry out, because ToKey returns Key.Unknown for unlisted scancodes. The fix is to map KP_PERIOD to Key.NumpadDecimal so it shares the target with the keypad decimal scancode. I could delete the entry and fall back on ToKey's default, but that would not help, since the default is also Unknown. Adding a new engine key isn't justified either, because the two scancodes mean the same thing to a player. A many-to-one map is fine for ToKey. I should check whether anything builds a reverse Key-to-scancode lookup from keyMap. Two scancodes now share NumpadDecimal, so that lookup would either collide or pick one arbitrarily.

I also need to fix two comments. The one on the KP_PERIOD entry should say it shares NumpadDecimal. The one on APPLICATION and SLASH compares them to the keypad period, which is no longer true, so that reference goes. Those two keys stay Key.Unknown. A test should check that ToKey returns NumpadDecimal for both KP_PERIOD and the keypad decimal scancode, and that APPLICATION and SLASH still return Unknown.